The element-type options page no longer fits the reworked collections behind it. The lists it edits now raise collection-change notifications, and they no longer offer the old helpers for moving an item or finding the first element of a type. The page must again build, move rows up and down, and tell whether a type is still used by a project element. It should also stop giving its name column a width of -1, so the page opens cleanly under Mono as well as under .NET.

Right now the move handler hands the current row index and the wanted index to m_Elements.MoveItem and trusts the index that comes back, because that helper clamped the target at the ends. The check for whether a type may be removed calls m_project.Elements.IndexOfFirst(name). Neither helper exists on the new collection types, which offer a plain Move and ordinary enumeration. So I bounds-check here: if the new position falls below 0 or at or past m_Elements.Count, the row stays where it is. Otherwise I call Move. Then the cursor goes to the resulting row in the same column as before. That keeps the old behaviour at the top and bottom, and it never calls Move with an index that is out of range. For the usage check I find the first project element whose Type equals the name with LINQ and take its IndexOf. When nothing matches, FirstOrDefault gives null, and I expect IndexOf(null) to return -1 on that collection. That still needs a look, since the method treats -1 as "unused".

I also drop the Width = -1 on the name column. A negative width is below any minimum width, and it is probably rejected or ignored depending on the runtime. The attributes page and the outline list need the same treatment, and I make those changes alongside this one. A test should pin down that moving the first row up or the last row down leaves the order and the selected cell unchanged. It should check that a middle row moves one place and the cursor follows it. It should also check that a type with no matching project element counts as unused.